Concurrent update checks can overlap: the "checking" guard clears as soon as the asynchronous check starts, not when it finishes. The logo also fails to load when given a relative path. Both should work, and the build must compile against the protection namespace.

At the moment `isUpdateChecking` is set to true, `Protection.CheckForUpdateAsync` is started, and the flag goes back to false on the very next statement. That happens before the callback has run. So a second call arriving while the first check is still in flight passes the `isUpdateChecking || UpdateAttempts > 4` guard and starts another request. I will move the reset into the completion lambda, after `UpdateAttempts++`, so it runs for every outcome. That covers success, error, cancel, and a missing version or link. If the callback never fires, the flag stays set and blocks later checks. That seems acceptable, but it is worth a look. The method still returns `UpdateAvailable` as it stands at call time, and I am not changing that here.

The calls need to be qualified as `nsProtection.Protection`. Probably the type moved into that namespace or the short name is ambiguous, so the referencing files need checking too. Separately, `new Uri(logo)` only accepts absolute URIs and throws on a relative path. Passing `UriKind.Relative` fixes that, but it means absolute logo paths now throw instead. I should confirm every caller supplies a relative one.

Tests should pin down three things. A second call made before the callback fires returns false without starting another check. The flag clears once the callback fires. A relative logo path loads without an exception.